When the upgrade page opens, the home, more-games and next buttons, the gun panel and the scroll-next button slide into place. Each slide is meant to ease out smoothly, but the easing never happens: the motion runs with the default curve. The entrance should ease out as intended so it looks consistent with the rest of the UI. Separately, a held press on the menu's more-games control can trigger it more than once. One press should act exactly once.

In the upgrade page's start-up code, every iTween.MoveTo call passes its easing as "esetype". iTween only reads keys it knows, and the easing key is "easetype". So the misspelled entry is probably ignored, and each tween falls back to iTween's default ease. The fix is to correct the key name in all five calls: homeBtn, moregameBtn, nextBtn, Guns and ScrollNextBtn. Positions, times and delays stay the same. I could drop the hash and use a shorter overload, but keeping the hash and fixing the key is the smallest change and keeps the delays. A search of the project for other "esetype" uses is worth doing, since the typo may have been copied elsewhere.

The menu bug is related in spirit. MenuPage.Update calls MovingControls whenever Input.GetMouseButton(0) is true. That is true on every frame the button is held, so one press held across frames runs the handler again and again. The existing comment already says so. Switching to GetMouseButtonDown fires only on the frame the press begins. One edge case: anything that depended on continuous polling while held would stop working. That seems unlikely for tapping buttons, but MovingControls needs a look.

The tests should pin the press behaviour down. The Tap helper in JobTests needs a way to hold a click across several frames, passed on to Engine.Click. The more-games test should then hold for a few frames and check that "more games page" appears exactly once, not just that it appears. Easing is harder to assert and can probably be left to a visual check.